The MCP tool groups that change the model, such as the entity and type tools, each carry their own private copy of the same helper. It reads dryRun (true by default), confirmed and projectPath from a tool's arguments before committing the change. The copies can drift apart. All mutating tools should read these arguments one shared way, so that dry-run and confirmation behave the same everywhere.

Right now EntityTools and TypeTools each define a private Commit(operation, args, apply, payload). Each one calls _authoringService.CommitMutation with McpJsonArguments.GetBool(args, "dryRun", defaultValue: true), McpJsonToolArguments.GetBool(args, "confirmed") and McpJsonToolArguments.GetString(args, "projectPath"). The bodies are identical. Only the Module type is spelled differently, as Data.Module in one and Module in the other. Every new mutating tool group would need another copy, and if one copy changed the dryRun default, tools would quietly disagree about whether a call writes anything.

I could pull the helper into a shared base class or a static helper in the tools namespace. But every caller already holds _authoringService, so an overload of CommitMutation on CodeCruiserAuthoringService that takes the JsonElement is the smallest step. It just forwards to the existing CommitMutation. That means a using for System.Text.Json and the Mcp.Tools namespace in the service. I'll replace each Commit call with the overload and delete both private helpers. Other tool groups probably have the same helper, and that still needs a look. A test should pin down three things: a missing dryRun still means a dry run, confirmed is honoured, and projectPath is forwarded.